When the updater runs under Mono on Linux, the message boxes raised during programming (insufficient storage space, completed with errors, completed successfully) are shown from the background worker. Mono's X11 driver paints from one thread only, so these dialogs can misbehave or fail to appear properly. Every dialog the update flow raises should show on the main window's thread, and the flow should still wait for the user before carrying on.

The programming routine in this file runs off the UI thread. It already marshals its text and timer updates through this.textBox2.Invoke and this.Invoke, but three MessageBox.Show calls still run directly on the worker: the insufficient-space error when mass_storage_available_space is below zero, the "updated with errors" box after the file error count, and the success box after ListUSBDevices. Under Mono's X11 driver, which paints from a single thread, a modal dialog opened from a worker thread is unreliable.

I'll wrap each call in this.Invoke with a MethodInvoker, matching the existing timer3 pattern a few lines down. Invoke is synchronous, so the worker still blocks until the user dismisses the box. That matters for the insufficient-space case, where the method returns right after the dialog. BeginInvoke would let the worker run ahead, so I'm not using it. These boxes only have an OK button, so nothing needs to be returned. The Yes/No prompts elsewhere, like the bootloader confirmation and the "Is your IOP mounted as" question, need a Func<DialogResult> and a cast so the answer comes back to the worker. The reconnect dialog gets its own ShowDialog that hops to the IOPUpdater form when InvokeRequired.

A test should drive a programming run to completion and check that the final dialog is raised on the UI thread and that the worker does not continue until it is closed. The insufficient-space path also needs coverage, to confirm the early return still happens only after the box is dismissed.